The selector tool reads its saved settings through the settings source's `EditorSettings` member. The pattern-editor tool settings are now exposed under a clearer, pattern-editor-specific name, and the old accessor no longer fits. The selector overview panel needs to keep finding its `SelectorSettings` so the panel still appears when settings exist.

`GetOverviewPanelContent` fetches `SelectorSettings` from `Host.EditingSource.SettingsSource.EditorSettings`. If that comes back null, it returns null, so there is no overview panel. The settings source now exposes the same per-tool settings collection as `PatternEditorSettings`. The other tools, including Duplicate Offset, Arc Offset, Scale and Tangent Guide, move to that name in their constructors and `Cleanup` methods. The selector has to follow or it will not compile. The null check stays as it is: missing settings still mean no panel.

I am switching the single access path rather than adding a compatibility alias on the settings source. Keeping both names would leave two ways to reach the same data. While I am in the file, the `ToolSettings` namespace import looks unused, so I am dropping it. `SelectorSettings` probably resolves through another namespace, and that needs a quick look before I finish. A test should confirm that the overview content is built when `SelectorSettings` is registered under `PatternEditorSettings`, and that it is null when it is not.